The beam system's quantity configuration still lists its area, circumference, length and component fields through generic field names. It should list the beam-system-specific fields instead, so the building book reports values defined for beam systems and stays consistent with the other element types being moved the same way.

Right now the beam system configuration adds four fields under BuildingBookStandard.kInternational using generic names: kFieldNameAreaGross, kFieldNameCircumference, kFieldNameLength and kFieldNameBeamSystemComponentInfo. These come before the workset field and the height field. Other element configurations are being switched to element-specific Bbi fields, for example kBbiWDOName for openings and windows and kBbiDoorHost and kBbiDoorMaterials for doors. So the beam system should use its own kBbiBeamSystem_Area, kBbiBeamSystem_Circumference, kBbiBeamSystem_Length and kBbiBeamSystem_Components. I will swap those four in place and leave workset and the registerFields note about height as they are.

Fields appear in the order they are added, so each replacement keeps the slot of the field it replaces. I still need to check that the new enum members exist and that registerFields defines field definitions under the same keys. Otherwise the configuration would point at fields that were never registered. A test should register the configuration and check that it holds those four beam-system fields in this order, followed by workset.